Every time a fragment plays its move-rotate-shrink animation, the finished sequence is kept alive instead of being released. Repeated plays pile up dead tweens. Finished animations should be cleaned up automatically, with the one-second delay and the completion callback still working.

Right now the animation builds a sequence that appends the fragment's move tween and joins a rotation to 90 degrees on z and a scale down to 0.2. It waits one second before starting and calls OnAnimaitonOver when done. The problem is SetAutoKill(false). DOTween keeps a completed sequence in its pool until someone kills it, so each play leaves one more finished sequence. I see nothing in this method that stores or kills it. Turning auto-kill on lets DOTween free the sequence after it completes. OnComplete still fires first, so OnAnimaitonOver runs as before.

The other option is to keep a reference and call Kill in the completion handler or before the next play. That is more code to maintain for the same result. It only matters if something wants to Restart or Rewind the sequence. A killed sequence cannot be replayed, so I still need to check that no other code holds this sequence for reuse. A test should check two things: after the animation finishes, no tweens remain on the fragment's transform, and OnAnimaitonOver is called exactly once per play.